The client ignores the server's title and dyeing messages at startup. Title changes, the worn title's remaining time, dyed-cloth colours and dye plans never reach client-side state, so title and dyeing UI show stale or empty data. Both must be tracked from launch.

Right now GameStart registers message handling for a series of logic modules, among them PushFuncLogic, NewGuideLogic and MallLogic. Each one is built with CreateLogic(NetObserver) and then RegistNetMessage is called on it. Nothing registers for MSG_S2C_ChangeTitleResult, MSG_S2C_SyncTitleInfo or MSG_S2C_DyedClothDataRes. So when the server sends those messages, nothing stores what they carry.

I'm adding TitleLogic and DyeingLogic in the same shape as the other modules, each feeding its own static data holder, and registering both in this same block right after MallLogic. I could make the UI subscribe to these messages itself, but the data would then only be kept while that UI is open. Registering here means the data is captured from launch. The ordering matters. Registration happens before the TipsBoxControlTemp instantiation and before DownLoadControl.InitDownLoadControl, which probably lets these handlers catch early login-time sync. That ordering still needs a look.

A test should check that a title change with error code 0 updates the worn title, and that a nonzero error code leaves it unchanged. A sync with duration 0 should take the title off. Dye plans with a colour of 0 should be marked unusable.